The two Anyang ledger-upload calls in the Park_charge entry/exit handling cast the control record's in/out type to int before passing it on. This no longer matches what the upload routine expects for that argument. The calls should pass the direction in the form the routine now takes, so the build compiles and uploads report the right direction.

Right now both call sites hand `UploadInOutData2` the value `(int)controlList[index].cIOType`, after filling in `picUrlId` and `picPath` and turning `cNumber` into a string. Everything else the routine receives stays the same: the picture id, the path (empty when no picture exists), the control record's `cNumber` as a string and the trailing 0. The in/out argument is the only one that needs to change. The upload routine's signature probably now takes `cIOType`'s own type rather than an int, so the cast is in the way. I'll drop it and pass `cIOType` unchanged at both places. That is better than adding a conversion back inside the routine, because it keeps the type information all the way through the call.

I still need to check `UploadInOutData2`'s new parameter type. I also need to find any other callers that pass an int, and confirm that any mapping from enum to wire value now sits inside the upload code. A test should check that entry and exit records each upload with the correct direction value.